When the page's delayed refresh starts, after 10 seconds, the app stops responding until the refresh is done, and may hang. The page should stay responsive while the list refreshes. Scrolling and hiding the loading layer should still wait until the list is filled.

Today the one-shot timer callback calls Task.WaitAll on _viewModel.TaskRefresh(). Only after that does it post the scroll and the hiding of lytLoading and showing of btnRefresh to the main thread. Device.StartTimer probably runs its callback on the main thread, so WaitAll blocks the UI for the whole refresh. If TaskRefresh needs the main thread to finish, for example to update bound collections, this can deadlock outright.

I'll keep the ordering guarantee without blocking. I'll start the refresh, attach a ContinueWith, and have the continuation call Device.BeginInvokeOnMainThread with the same body. The callback still returns false at once, so the timer doesn't repeat. An await inside the lambda isn't possible, because StartTimer's callback must return bool synchronously. ContinueWith also runs when the refresh faults, so the loading layer still goes away and the refresh button comes back. The existing try around the scroll stays as it is.

A test should check two things. The page keeps rendering and accepting input while the refresh runs. Once the refresh completes, the loading layer is hidden and the refresh button is visible.